The pass and fail outcomes of the `TestResult` enum are being renamed to the uppercase spellings `PASS` and `FAIL`. The test-case files still use the old mixed-case names. That includes this authentication-request test with its GET_CERTIFICATE error check. Until those references are updated, the test data model will not build. Every place that sets or compares a pass or fail outcome should use the new spelling. The verdicts each test produces must stay exactly the same, and the other outcomes, such as Invalid and NotVerified, must not be touched.

This test sets or checks the pass/fail outcome in several places. If the PTx does not support authentication, it marks the test case as Fail and explains that the test only applies to authentication-capable PTx's. If the messages were not fully captured, it switches the result to Invalid only when the current result is not already Fail. The GET_CERTIFICATE check marks qIGetCert as Pass when the ERROR message has error code 0x01 and error data 0x00. Any other code or data is a Fail. The two fallback branches, where no ERROR answered the request, are also Fails.

The cause is only a naming change: the pass and fail members are probably being renamed to PASS and FAIL. Each old reference here stops compiling. The same mechanical edit is needed in the sibling authentication test, the QITestCasesV_1_3_2 cases, the MPP_V2_2_1 in-power-transfer test, the SyreZo certificate check, and probably more files across the project.

I could keep the old names working by adding aliases with the same values to the enum. That would leave two spellings of each outcome, and it would make it unclear which name shows up anywhere the enum is turned into text. So I am updating every reference in one pass. Invalid and NotVerified keep their current spelling, so I leave them alone.

The edge case that matters is the guard on the capture-failure path. It must still compare against the same fail value, so an earlier Fail is kept instead of being overwritten with Invalid. A plain rename keeps that meaning. Reports, exports or persisted results may print enum names or parse them back from stored text, and that still needs a look, because the visible text could change from "Pass"/"Fail" to "PASS"/"FAIL".

A test should pin down three things. First, the project builds with no remaining references to the old names. Second, an ERROR with code 0x01 and data 0x00 still gives PASS, and any other ERROR, or no ERROR, gives FAIL. Third, a case already marked FAIL stays FAIL when the capture is incomplete, and any other result still becomes Invalid.